The guide area in the test battle scene is laid out in a way that probably keeps the guide test from being played through. The ground is narrow, and the left and right slider pieces stand up as raised blocks. The area needs a wider floor, with sliders lying flush with it, so the scripted walk through the guide can cross it.

Right now the area ground is centred at x 75, y 8.45, with width 52. That only covers about 49 to 101. The "left" and "right" slider blocks sit at x 50 and 100, centred at y 10, with a height of 4. A block's top is at y + h/2, so these sliders rise above the ground surface and sit almost at its edges. A player walking with A or D toward a target x probably hits them like walls, or runs off the ground just beyond them. The rewritten guide test does exactly that kind of walking.

I'll widen the ground to 70, which covers 40 to 110, so there is floor past both sliders. I'll centre the sliders at the ground's y of 8.45 and drop the explicit height so they use the default thickness. Whether that puts their tops level with the ground depends on that default, which still needs a check. I'll also rename them to "slider left" and "slider right" so their role is clear. A test should pin down that the player can walk across both sliders and onto the floor beyond them without getting stuck.